Notes in list form are read, saved, renamed and watched through file paths built with a hard-coded backslash between the notebook folder and the file name. That only works where the backslash is the directory separator. On any other platform the list editor looks for, and writes to, a file whose name literally contains a backslash, instead of the file inside the notebook folder. Loading, saving, renaming and outside-change detection for list notes should use the platform's own separator. Behaviour on Windows must stay exactly as it is today.

The list-note control builds every note path the same way. It takes noteFilePath, adds a literal "\" and then the SimpleCrypt form of the title with ".anl". That path feeds readFileContent when loading, IO.File.GetLastWriteTime after loading and after saving, and FileExists plus RenameFile when the title changes. It also feeds writeFileContent on save and the changeWatch_Tick comparison against noteDateTime. The title-box leave handler builds a path the same way to check for a clashing ".ant" file.

The cause is that the separator is a fixed character rather than the platform's own. On Windows this is correct. Anywhere else, the backslash is an ordinary file-name character. Reads and write times then point at a sibling file with an odd name instead of the note in the folder, and saves would create one. The task-list control, the notes manager and the module have the same pattern. I am changing those in step, so the whole application agrees on how note paths are formed.

I am replacing each literal "\" with IO.Path.DirectorySeparatorChar and leaving the rest of each expression alone. I considered Path.Combine, which would also tidy a trailing separator on noteFilePath. But it is a different shape from every sibling call site, and it would change behaviour when noteFilePath already ends in a separator. A one-for-one swap is easy to review and keeps Windows output identical, because DirectorySeparatorChar is a backslash there. Joining a Char with & in VB gives the expected string, so no conversions are needed.

The RenameFile call is an edge case. Its first argument is a full path and gets the new separator. Its second argument is only the new file name, SimpleCrypt(TextBox1.Text) & ".anl", so it must stay free of any separator. If noteFilePath already ends with a separator, the result still has a doubled separator, exactly as it does now. I am not addressing that here. The leave-handler check uses the raw TextBox1.Text and ".ant", unlike the ".anl" and SimpleCrypt naming used everywhere else in this control. I am only swapping its separator. Whether that check looks at the right file needs a separate look.

Every place in this control that joins noteFilePath and a file name has to change together. The save path writes under one name and then records the write time under that same name. The changeWatch timer compares against that stored time. If any of those kept the backslash, the timer would read a different file than the one just saved and report a false outside change. In the task-list control, the rename still passes the unencrypted noteFile, while its load, save and rename-target paths use SimpleCrypt. That mismatch is not something this change settles, and it probably needs its own look.

A test should first show that on Windows every path this control produces is byte-for-byte unchanged. On a platform with a forward-slash separator, it should cover a full round trip inside a temporary notebook folder: load an existing ".anl" file, save it, and confirm no stray file with a backslash in its name appears. It should rename the note to a free title and confirm the file moves within the folder. Renaming to a taken title should be refused. Finally, it should check that changeWatch stays quiet after the control's own save and fires after the file is touched externally.